Test classes run in parallel, and several of them can call the shared start-up routine at the same time. The program can then be started twice on the fresh database. Start-up must happen exactly once, however many test classes reach it concurrently.

Right now Demarrer tests bDemarre on whichever thread calls it, then marshals the whole start-up onto the UI thread through Ui, and only sets bDemarre once that returns. When two test classes call in parallel, both can see False before either sets it. Both then queue the start-up, so NouvelleBase, the demo dialog, fMain.Show and the DomainUnload handler each run twice.

Since Ui serializes the work onto the single UI thread, I move both the check and the assignment inside that lambda. The flag is only ever read and written on that thread, and no lock is needed. I set the flag at the end of the lambda, after the handler is attached. That way a later caller that is queued behind the first one sees it True and returns early. If start-up throws partway, the flag stays False and the next caller retries.

A test should have several parallel callers and check that the main form and the database are created once.